When a location validation is cleared by passing a null validacion for a record (expediente), only the photo is wiped. The old validation values stay on every row, so the record still looks validated. Clearing should reset both the photo and the validation status.

Right now, when validacion is null, no row is inserted. An UPDATE runs on ECP_ValidacionUbicacion that sets ArchivoFoto = NULL on every row whose IdExpediente matches expedienteId. The comment states outright that the Validacion values are left alone. So a "clear" leaves earlier accept or reject results in place. The query ordered by Fecha DESC, IdValidacion DESC probably still reports a stale status for the record. I'll set Validacion = NULL in the same UPDATE so both fields reset together in one statement. I'm not deleting the rows because that would lose the history that ordering by date implies. I'll also reword the comment.

I still need to confirm that the Validacion column allows NULL, and check whether readers treat a null Validacion as "pending". A test should call this with a null validacion on a record that has several rows. It should check that no new row appears and that every row has both ArchivoFoto and Validacion null. It should also check that rows for other records are unchanged.